Case pack entries can only be read from a path on disk, and whatever builds the pack has to hash them again. Entries whose contents come from elsewhere, or whose hash is already known, should work too, without breaking existing implementers of the entry interface.

Today the interface exposes only a path, FileLocation, and a nullable FileHash. Anything that needs the bytes must open the path itself, which assumes every entry is a real file. Anything that needs a hash has no way to say "this one is already hashed, skip it." I want a source-agnostic way to get the contents and a signal for an already-known hash.

I could add abstract members, but that forces every implementer to change. A separate interface would split the callers. Default interface members keep current types compiling. SourceData defaults to opening FileLocation read-only with FileShare.Read. It returns a fresh stream on every access, so the caller owns and disposes it; that should be documented. InternalHash defaults to FileHash. When it is null, the entry still needs hashing.

Code that creates packs probably has to switch to these members, and that still needs a look. Tests should pin three things: the default stream yields the file's bytes, the default InternalHash equals FileHash (including null), and an implementer that overrides SourceData supplies its own contents.